When saving the event-test settings, a failure to store the listen IP or the keep-alive value is silently ignored, so the save still looks successful. Such failures should be reported like the other settings, so users know their values were not kept.

The save routine carries a `saved` flag through a chain of guarded writes: each step runs only while `saved` is still true. The writes of `EventTestListenIP` and `EventTestKeepAlive` through `DbLocal.UpdateSettings` are guarded this way but throw away the result. If either write fails, `saved` stays true, and whatever reads the flag afterwards acts as if everything was stored. For the keep-alive write, which sits inside a nested block, it is probably the last write, so its failure would be lost entirely.

The fix is to assign the result of `UpdateSettings` back to `saved`. This matches how the guard is clearly meant to work, and it needs no new error path. I am assuming `UpdateSettings` returns a bool that means success. That still needs a check, along with how the flag is reported afterwards. A test should make each of these two writes fail and confirm that the save then reports failure and that later guarded steps are skipped.